The helper that wraps an angle in radians into the range around ±π is copied in more than one place: the mount service has one, and the alignment model code has its own private copy. These copies can drift apart. There should be one shared version in the astro coordinates library, and every caller, including the StarSense offset calibration, should use it.

The StarSense calibration takes the difference between the camera axes and the tube axes and wraps each difference before storing it in StarSenseOffset0Rads and StarSenseOffset1Rads. It wraps by calling MountService.WrapPi. That function is identical to a private WrapPi in the alignment model code: rads - 2π·floor((rads + π)/2π). I want one copy. The shared one goes in PWLib.Astro.Coordinates, which already holds the spherical math. Coordinates is internal right now, so it has to become public for the service projects to reach it. The other two files can then use a static import, and their existing unqualified WrapPi calls keep working. In this file I call Coordinates.WrapPi directly. I still need to check that Coordinates.WrapPi uses the same formula so the results do not change.

The values at the edges must stay as they are. Under this formula, π maps to −π and −π stays −π, so the range is [−π, π). A test should check those two points, plus an offset just past 2π, for example 2π + 0.1, which should come back as 0.1. It should also confirm that the saved StarSense offsets for a known pair of axes are the same as before. I also need to search the project for any other callers of MountService.WrapPi, because that member is going away.